When tracking and the GPS serial port are both turned on in the settings, the vessel track saved in the previous session does not come back at start-up. Worse, after such a start and a plain Files > Exit, the saved track file seems to lose its points. Users who keep a track across sessions lose it without warning, even when no GPS receiver is plugged in. The saved track should load whenever both options are enabled, and quitting should leave the saved points in place. This needs a test that runs the real program end to end.

At start-up, when ClassConfiguration.bGPS is set, the program loads the saved track only if ClassTrack.BEnabled and ClassGPS.BEnabled are both true. The existing comment reads this as "tracking and GPS are enabled". I suspect ClassGPS.BEnabled reflects whether the port is actually open, not whether the user asked for it. The port only opens later, when timerStartGpsAis ticks, so at this point in start-up the flag is probably still false. The load is skipped, and my guess is that exit then writes back the empty in-memory track over the file. Before I rely on that last part I want to check the save path.

The fix is to test the user's setting instead of the runtime state. formGPS already has SerialPortEnabledCheckBox, and its Checked value mirrors the saved BSerialPortEnabled setting. So the condition becomes ClassTrack.BEnabled together with that checkbox, and the comment should say that the port itself opens later. I could instead move the load into the timer tick after the port opens, but then a port that fails to open would again mean no track. That is exactly the no-receiver case. It would also tie track loading to hardware that has nothing to do with the stored data.

Edge cases: no receiver at all, so the open fails, possibly with a dialog. The track should still load and survive exit. If tracking is off, nothing changes. I should look at whether other places read ClassGPS.BEnabled with the same meaning "the user wants GPS". That needs a separate look.

The test has to exercise a real start, because the bug is about start-up order. It reads the current BSerialPortEnabled on formGPS's settings and BTrackEnabled on formVesselSettings, sets both to true and saves them. A freshly started exe reads its own user.config, and under Mono that file sits in LocalApplicationData under "Harbourlight Labs", in a folder named "MarinePlotter.exe_Url_" plus the SHA-1 hex of the exe's file URL. So I copy the running program's user.config there, via Parts.UserConfig. Then I write a Vessel.track with two points into RunningProgram.DataFolder. I start "mono MarinePlotter.exe" from the base directory. Menus may not be ready at first, and a port error may pop up. So the test repeatedly finds new visible "MarinePlotter <digit>" windows with xdotool, compared against a snapshot taken before the start. It sends Escape then alt+f x to each until the process exits, inside RunningProgram.WaitUntil with a limit of 180. If the process has not exited, it is killed in a finally block.

The assertion pins down the outcome: after exit, the file still holds exactly two "<point " entries. The settings are restored in a finally block, the track file is deleted, and the whole thing runs inside a RegistrySnapshot. The copied user.config folder is left behind. It is harmless, but I should be aware of it. The test needs System.Configuration, System.Security.Cryptography and System.Text usings, plus a small Windows helper that runs xdotool search and splits its output into ids.